When a table declares more than one index, only the first index ends up in the database; the others are silently skipped. Every declared index should be created, since later indexed or unique lookups on those columns depend on them.

When `m_indices` is set, the create-table routine builds one CREATE INDEX statement per indexed column set into a single StringBuilder, logs it, and passes the whole string to one `SQLiteUtil.Execute` call. A query runs only the first statement in its string, so the first index gets built and the rest are dropped with no error. The old comment even describes this single-call design. I could rework `Execute` to loop over every statement in a string, but that changes behaviour for every caller. Splitting locally is narrower: I keep the builder and the log of the full text, split on '\n' with `StringSplitOptions.RemoveEmptyEntries`, and execute each statement on its own. This relies on each statement being written on its own line, which I should confirm in the loop. The file probably needs `using System;` for `StringSplitOptions`. The trailing newline yields an empty entry, and the option discards it.

A test should define a table with two indices, one of them unique over two columns, then create the table. It should check through `sqlite_master` that both named indices exist, and drop the table afterwards.